The CDN download flow reports failures to SysComManager.ViewErrorCheck with bare numbers: 3110 when fetching the asset list fails or times out, and 3111 when the asset download fails or exceeds its total wait time. Nothing in the call tells a reader what these numbers mean, and renumbering errors means hunting down literals across the project. Error reporting here should name the error being raised. What the player sees must not change.

In CDNManager's download coroutine there are four places where a failure ends the coroutine with yield break. The first two cover the list fetch: one runs when m_eDownLoadState is FAIL, the other when the wait exceeds SettingManager.instance.GetCDNListWaitTime(). Both pass 3110, and a Korean comment notes that the list fetch failed. The other two cover the asset phase: a timeout against GetCDNTotalWaitTime() and a FAIL state, both passing 3111. The only thing linking each number to its meaning is that one comment, and the 3111 calls have no comment at all.

SysComManager has a SYSTEM_ERROR enum, and the same cleanup is happening in the other callers: hub callbacks, the packet manager, the SMS button. I'll use its named members, CLIENT_CDN_DOWN_ERROR and CLIENT_CDN_ASSETDOWN_ERROR. ViewErrorCheck still takes an int, so I cast instead of changing its signature. Changing the signature would affect every caller at once. The conditions, the timeouts and the yield break stay as they are. I'm keeping the Korean comments, even though they now only restate the name.

The risk is a wrong value. I still need to check that the enum gives CLIENT_CDN_DOWN_ERROR the value 3110 and CLIENT_CDN_ASSETDOWN_ERROR the value 3111, or the message lookup will show different text. A test should force each of the four failure paths and confirm the same error ID and message are shown as before.